The Documentation button's pop-up link is built by pasting the GUID value straight into a JavaScript string and a URL. If that value holds characters such as quotes, ampersands or spaces, the script or the query string breaks. The GUID should always arrive intact.

Right now btnDocumentation.OnClientClick is built by concatenation. The encrypted query string from objQueryString comes first, then "&GUID=" plus sGUID as is, all inside a single-quoted window.open call. sGUID is never escaped for either context. An apostrophe ends the JavaScript literal early. An ampersand, space or '#' changes how cntCubeDocumentation.aspx reads the query. I'll wrap the value in two steps, HttpUtility.UrlEncode first so it is a valid query value, then HttpUtility.JavaScriptStringEncode so the result sits inside the quoted literal. That needs a using for System.Web.

Moving GUID into objQueryString via AddParam would also escape it. But it would put GUID inside the encrypted string, and the documentation page probably reads GUID as a plain parameter, so I'm keeping the plain parameter. The encrypted string itself stays unescaped. I should check whether its output can ever contain quotes.

A test should check two things. A plain GUID of hex digits and hyphens should produce the same OnClientClick text as today. A value with an apostrophe, ampersand, space and backslash should produce a literal that parses and decodes back to the original.